On the 8SBL M16 page, the "サーバのDRSフォルダ" open button and its folder-picker button next to it do nothing when clicked. Users need them to work like the 7sb+Oracle page's buttons: open the server DRS folder, or let the user choose one into that page's own text box.

In the designer, btnOpen8sblM161st_ServerDrsDir and btnOpenDialog8sblM161st_ServerDrsDir are laid out but have no Click handlers, so they are dead. The 7sb+Oracle page already has btnOpen7sbOracle1st_ServerDrsDir_Click and btnOpenDialog7sbOracle1st_ServerDrsDir_Click, which open Explorer (or xdg-open on Unix) and show a FolderBrowserDialog. Both are hardwired to txt7sbOracle1st_ServerDrsDir. I could write two new handlers for the 8SBL page, but they would repeat the same logic. Instead I will point the new buttons at the existing handlers and have each handler pick its text box from sender: txt8sblM161st_ServerDrsDir when sender is the 8SBL button, otherwise the 7sb text box. That keeps the old behaviour for the existing callers.

The dialog's condition still checks txtDrsDir.Text.Trim() != null. That is always true, so only Directory.Exists on the chosen box matters. A test should check three things. The 8SBL buttons read and write txt8sblM161st_ServerDrsDir, not the 7sb box. The 7sb buttons still use their own box. A missing or empty path makes the open button do nothing.